When a car drop-off can't proceed, the app gets stuck. If the server returns no usable drop-off moment id, or the photo upload fails, the loading popup stays up and the user gets no explanation. The loading popup should go away and a clear alert should tell them to try again.

Right now the drop-off handler asks `_renterService.RequestDropOffMomentId` for an id. When the id is zero or less, it skips the uploads and navigation without any message, and the loading popup is never hidden. The comment says so openly. Any exception inside the try block is swallowed by an empty catch, with the same effect. Only `IsPressEnabled = true` runs afterward, so the button is live again but buried under a spinner.

I'll add an else branch to the id check. It hides the loading popup with `PopupUtils.HideLoadingPopupAsync` and then shows an alert through `PopupUtils.ShowResultPopupAsync` with `AppResources.Alert`. The catch block does the same, with separate wording for upload failure, so the user knows which step failed. I'll update the comment to match. The new messages are hard-coded strings rather than resources. That's probably worth localizing later.

A test should pin down three things. An id of 0 or a negative id hides the loader and shows the alert. A thrown upload exception does the same. Either way, `IsPressEnabled` ends up true.